In the video code, several local variables carry vague names such as `array`, `ar`, `txtPath` and `str`, where `str` even holds a `DriveInfo`. That makes the code harder to read. They should get names that say what they hold, with no change in behaviour, so later maintenance is less error-prone.

When `photoArrayPaths.Count == 6`, this block builds an `ArrayList` called `array` from the six photo paths plus `infoPath` and hands it to `DeleteOptionForm`. The name says nothing about the contents. Elsewhere in the same namespace, the version-file handling uses `txtPath` and `ar`, and a drive loop uses `str` for a `DriveInfo`. I am renaming these together for consistency: `pathArray` here, `verPath`/`verArray` for the CameraVersion.txt reads, and `drive` for the loop variable. I also trim the comment that referred to `str`.

This is a pure rename. I keep `ArrayList` and the explicit adds rather than switching to a `List<string>` or a loop, because `DeleteOptionForm`'s constructor probably expects an `ArrayList`, and changing the type would widen the scope. The risk is a missed reference, and the compiler will catch that. Behaviour should be unchanged: the same seven entries in the same order, then `ShowDialog` and `InitializationVideo`.